When I place marks on a sketch and take a photo for a mark, the saved record attaches the photo to the wrong discontinuity, or to none. Each kept photo should stay with the discontinuity of the mark it was taken for, including after local storage.

SetDiscontinuitiesFiles goes through DiscontinuitiesFiles and copies each photo's RealImage and serialized text onto the first discontinuity whose DiscontinuityTypeId equals the photo's DiscontinuityTypeId. In the photo, though, that field holds the index of its mark, not a type id. So the photo for mark 2 lands on whatever discontinuity happens to have type id 2, or on nothing if no type has that id. The discontinuities built from the marks keep their mark's index in Observation, as a string. Matching the photo's index against Observation, converted with ToString, pairs each photo with its own mark. Renaming the photo field would be cleaner, but it would reach further than this method, so I keep the field and rewrite the summary to say what it really holds.

If a mark produces more than one discontinuity, only the first one gets the photo. That is acceptable here. A discontinuity whose Observation is null or free text simply will not match. I still need to check that every path that builds discontinuities from marks really writes the index into Observation. A test should put marks of different types on a sketch, take a photo on a later mark, and check that the photo appears on that mark's discontinuity, both online and offline.